The rail bridge and earthworks code is cluttered with explicit casts and wrappers that add nothing: Unity null checks cast to UnityEngine.Object, bool casts on resource items, double casts inside Math.Round, a null Type[] passed to a method lookup, and an extra local copied only for a closure. Beyond the clutter, the goal for a rail-bed marker gets its height by looking up a straight track piece's shape data, so it depends on that shape being loaded. Tidy this code and make the marker goal height not depend on shape data, without changing behaviour.

The code is full of explicit UnityEngine.Object casts on prefab null checks. Prefab is already a GameObject, and m_dropPrefab is probably one too, so Unity's overloaded equality and its implicit bool conversion apply without any cast. The same goes for the bool cast on r.m_resItem in the pier resource filter. The double casts inside Math.Round are also unnecessary because float widens to double on its own. The IsZoneGenerated lookup passes (Type[])null, which probably matches AccessTools.Method's default for its parameter list. Dropping it holds however many overloads IsZoneGenerated has, and the null check right after the lookup still reports a missing member. In the obstacle loop, target is a second name for zdo used only in the ClearAction closure. I can capture zdo directly, but only if zdo is declared fresh on each pass through the loop, and I still need to check that.

The real behavioural point is the marker goal. The goal position is the marker's ground position raised by shapes["bf_track_straight"][0].y, the rail height of a straight piece. That ties goal building to the shapes table holding that key and to the order of its first point, so a missing or reordered entry would throw or give the wrong height. I plan to add a fixed BedOffset instead. I have to confirm it equals the straight piece's rail height, or track ends will sit off the goal. Waypoint and other marker tolerances stay as they are.

A test should check that a marker goal's Y equals the marker's ground Y plus the rail height, and that the direction comes from the marker rotation as before. It should also check that the cost check still skips items whose drop prefab is null, and that an unknown item prefab still throws. Finally, the earthworks messages should round coordinates the same way as before.